The MuscuPocket UI tests interfere with each other. When MuscuPocket ends a session it calls Application.Exit, and that quit message outlives the thread the test ran on. Later tests on the main test thread then hang or see their dialogs closed. Every MuscuPocket test should run isolated, so that the whole suite passes reliably in any order.

Today SurFil runs a test body on a fresh STA thread, joins it, and rethrows any error. MuscuPocket's end-of-session Application.Exit posts a WM_QUIT. Under Mono that message is delivered to Mono's hidden parking window, which belongs to the calling thread, not to the dead worker. So the quit message stays pending, and the next modal loop on the calling thread picks it up and dies early. Because of this, a fresh thread alone is not enough.

After the join, I drain it on purpose. I show an empty Form modally through Pendant, so the stray WM_QUIT ends that loop. If there is no pending quit, Pendant's timer closes the form instead. Then I dispose it. This is cheaper than hunting down Mono internals or avoiding Exit in MuscuPocket. I also reword the summary to say SurFil is for MuscuPocket tests, and I wrap the other MuscuPocket tests (ChargeLePlanDuJour, SansPlanDit…) in SurFil. A useful check is that a MuscuPocket test followed by any modal-dialog test still passes.